The test start scene leaves out the room-links list, the links panel wiring and the menus config that the real scene provides. Because of that, each test patches prefabs and click handlers in by hand. The scene itself should supply these, so tests exercise the same setup as production.

At the moment, MenusConfigOf in the map tests goes through VRController.Instance.GetMenusConfig(). The links-panel click test also assigns LinksPanel.Instance.list.menuItemPrefab itself, with a fresh SimpleLanItemRenderer, before it clicks the line. The navigation and panel tests do the same kind of per-test wiring: they give lists their prefabs, hook up OnItemClickedHandler and assign Toaster.roomLinks. These patches hide whether the start scene is actually complete, and each test repeats the setup a little differently.

I'm moving the wiring into StartScene. It will set VRController's menusConfig to the Controllers/MenusConfig it already creates, add roomLinks under UIRoot and give it to the Toaster, and give both lists their item prefab and click listener. Once that's in place, MenusConfigOf can find the component at Controllers/MenusConfig directly, and the manual prefab line in the map test goes away. roomLinks has to start inactive, because Toaster is what shows it. A test should assert that the list is hidden at first and that clicking a link line still opens LinksPanel's innerPanel.